The start screen currently has no way to reach the settings, because the base presenter's nav bar setup does nothing. Users should see a Settings button on whatever screen they start on. If they have no start screen, that is the icon board. Without it they cannot change settings once signed in.

SetNavBar in this presenter base is empty today, so no presenter puts anything on the nav bar by default. A signed-in user who lands on their start screen has no route to the settings. The start screen is either the screen keyed by ActiveUser.StartScreenKey or, when that key is Guid.Empty, the icon board, which is how login's GotoPortal chooses it. GotoPortal is also becoming the shared entry point from the PIN page. I want the button on the start screen only, so the check is IsStartScreen, or an empty StartScreenKey with the presenter being an IconBoardPR.

I'll guard against a null NavBar or a null ActiveUser. The user is now cleared on sign-out, so other screens simply get no button. The button is RightBtn0, with its label taken from AppStrings.Current?.Settings, which may be null. Tapping it navigates to AppView.Settings. Subclasses that override SetNavBar probably won't get this unless they call the base, so those overrides still need a look. A test should cover both cases: the icon board for a user without a start screen shows the button, and a non-start screen does not.